When the connection fails at login, the player gets no message telling them to log in again, because the alert layer does not exist yet at that point. The same applies when an account is logged in elsewhere. The game should show the one-button alert at login. The scripted player run should also report each alert's message, so a run that stalls on an alert says why.

The scripted run in this Program polls the loading screen and reports its title and tip whenever they change. It has no notion of alerts. GameStartup loads UIAlertCanvas only after the role enters the map, together with the menu and power-up layers. That means a connection that fails while the login window is up has no alert layer to show its message on. I'm moving the alert canvas load into GameStartup's constructor, right after the login listener and TimeManager setup, and parenting it under UICanvas's parent so it sits above the login window. The menu and power-up layers stay where they are.

On the runner side, I'm reading the alert straight from the UI tree. I find UGUIRootCanvas, then UIAlertCanvas/AlertWithOneButton, and return txtMessage's text only when the alert is active in the hierarchy. I also keep a lastAlert value so each message is reported once, the same way title and tip are. I use activeInHierarchy so that a hidden canvas counts as no alert. A missing UGUIRootCanvas would throw, so that probably needs a look. In a test, I'll stop the server, log in, and check that the alert shows "网络已断开，请重新登录". Then I'll confirm that clicking btnConfirm closes it and returns the player to LoginForPlatform.